The mod's code still uses the old "MisaLio" naming in its namespace and plugin class, which no longer matches the King Kombat Arena name. Everything should consistently use the new name so the code reads coherently and builds cleanly across files.

This lobby state lives in the NS_MisaLio namespace. When it pulls combatants into the arena, it sets each characterMaster's teamIndex, and the body's teamComponent.teamIndex, to MisaLioMainPlugin.CHARACTER_TEAM_INDEX. The rename is being done project-wide. The other arena states move to NS_KingKombatArena, the shared base state calls KingKombatArenaMainPlugin.IsInWaitingArea, and at least one file already declares NS_KingKombatArena. So if this file keeps the old namespace and plugin reference, it probably no longer resolves against the renamed types. The edit here is purely mechanical: change the namespace declaration and repoint both team index assignments to KingKombatArenaMainPlugin.CHARACTER_TEAM_INDEX.

I'm not adding a using alias or keeping a forwarding class under the old name. That would leave two names in circulation, and this is a full rename. Behaviour should not change at all. The `using static` imports of NetworkedGameModeManager and Configuration in the sibling states need the same rename. A successful build is the main check. A quick test that lobby combatants still end up on the character team would confirm the constant is wired through.